The complete-setup wizard code keeps its DravoNix audio helper in a field with an opaque abbreviated name. Every call that configures, starts, stops or tears down the audio pipeline goes through this field, so the name makes those paths hard to read and review. Similar cryptic names appear in related wizard and sound-system panel code. The field should have a descriptive name that says what it holds, used the same way in each wizard step that owns one. Behaviour must not change: the same engine, driver, device, filter and wire calls in the same order.

In this setup step, a private field named awh holds the DravoNixHelper instance. The initialization routine constructs it from the "dravonix" folder under the application base directory. That routine then selects the WASAPI engine, opens the first driver, and enumerates and selects a sample format and an input device. It also loads the pde.dll filter library, queries the filter and creates two wires from capture channels 0 and 1 into the filter's inputs. The start and pause helpers check the framework state before calling Start or Stop. FinalizeDravoNixHelper releases the filter, the filter library, matching input devices and all wires, then closes the driver and releases the engine. AbortPdeStart checks the field for null before pausing and finalizing. So the same field shows up in nearly every audio-related method of the class.

The problem is naming, not logic. "awh" does not say what it refers to, and the methods around it are already named after DravoNix, for example DravoNixHelperPause and FinalizeDravoNixHelper. The field sits next to descriptively named siblings such as selectedCaptureItem, pdeFilterLibrary and TestPointCollection. Someone reading one of those helpers has to scroll to the declaration to learn what awh is. Naming the field dravoNixHelper, after its type and the methods that manage it, makes each call read directly.

I am doing this as a straight mechanical rename and not as a wider restructuring. I could wrap the helper in a small abstraction or collapse the repeated "call, check non-zero, return error code" pattern. Either would change the shape of the code, and both need their own review of the error codes and teardown order. Keeping this to a rename means every return value, every state check and the order of the release calls in FinalizeDravoNixHelper stay exactly as they are. That way a reviewer only has to confirm that each occurrence maps one to one. I also leave the this-qualification as it is at each site, so the rename does not mix in style churn.

The edge cases are all about missing an occurrence. The field is used in conditions that combine it with null checks on AudioDeviceConfiguration, inside lambdas' neighbours, and in the chained out-parameter calls. A leftover awh reference would simply fail to compile, which is a useful safety net. The field is private, but I still want a quick check for anything that reaches it by name through reflection or a binding. I don't expect any, but it costs little to confirm.

Other code needs the same treatment for consistency. The parallel IR measurement step declares its own awh field of the same type and drives the same DravoNix sequence with ir.dll, so it gets the identical rename. The wizard host window's WizardControl child, named Oz, and its event handler become wizardControl and WizardControl_OnWizardEvent. In the crossover link handling, the local ogget becomes soundSystemElement. Local names such as awPath in the IR step can stay; they are scoped and readable enough. I'll also need to check the other projects that change alongside this one for further uses.

For verification, the build is the main check, since every renamed reference is resolved at compile time. Beyond that, running the complete-setup wizard through the PDE and IR steps should behave exactly as before. Initialization should return the same codes and start and pause should toggle the framework state. Aborting or finishing should still release the filter, devices and wires and close the driver. Any existing tests around the wizard flow should pass unchanged, because nothing observable is meant to differ.